Two problems need fixing. First, the image file pickers list "*.tff" rather than "*.tif", so TIFF files saved with the common .tif extension are hidden when a user chooses or imports an image. Second, selecting a text object whose font is not installed on this machine crashes. It should simply show no matching font instead.

The "ChooseImage" command's OpenFileDialog filter reads "*.bmp;*.jpg;*.jpeg;*.png;*.tff;*.tiff". ".tff" looks like a typo for ".tif", so .tif files never appear in the list. The same string sits in the ImportImage dialog, so I'm fixing both to "*.tif". Other places probably repeat this filter, and I still need to search the project for "*.tff". Ideally the pattern would live in one shared place, but here I'm keeping the fix to the typo.

In the font lookup, the first TextObject's FontFamily observable is mapped through PageFonts.AllFonts.First(x => x.Source == familyName). When a project names a font that isn't installed, First throws InvalidOperationException inside the Select, and that breaks the observable. Switching to FirstOrDefault returns null. That matches the null the method already emits when no text object is selected, so consumers should already cope with it. I'll confirm that the font combo binding accepts null.

Tests should cover three cases: an unknown family name yields null without an error, a known name still resolves to the right FontFamily, and the filter string includes *.tif.